The tournament mediators wire up their button click listeners by casting each button's onClick to UnityEvent before adding or removing the listener. These casts are redundant and make the subscription code noisy and harder to read. This happens in the reward/leaderboard mediator, the testing mediator, and probably elsewhere. The listener registration should read as plain onClick AddListener and RemoveListener calls, and button behaviour must stay exactly the same.

Today OnRegister in TournamentRewardLeaderBoardsMediator subscribes StartLeaderboardWindow, StartRewardsWindow and PressCountine. It does this by casting View.StartLeaderboardButton.onClick, View.StartRewardsButton.onClick and View.CountinueButton.onClick to UnityEvent, and OnRemove removes them through the same casts. A Button's onClick is a ButtonClickedEvent, which derives from UnityEvent. AddListener and RemoveListener with a parameterless UnityAction are available on it directly, so the cast changes nothing at runtime and only adds clutter. I am dropping the cast rather than pulling in a helper or extension method, because the plain member call is the idiomatic form. TournamentTestingMediator's ForceTournamentButton gets the same cleanup, and other mediators probably share the pattern and need a look.

The main thing to keep right is symmetry. Each listener added in OnRegister must still be removed in OnRemove with the same method-group target, so unregistering keeps detaching the handlers and they don't pile up across registrations. Once no casts remain, the UnityEngine.Events using directive may be unused in some files, which is worth checking. A test, or a manual check, should confirm that each button still fires its handler once after registration and no longer fires after OnRemove.